Starting the program with +LOG on a first run, when the user's LFM folder does not exist yet, fails at startup. The error log cannot be opened in a folder that is not there, so the program does not keep running. A first run with logging on should create the folder, write ~LFM_ErrorLog.txt inside it, and carry on normally.

In this startup routine, when DebugLog is on, the first thing done is opening a StreamWriter on UserLFM_Dir\~LFM_ErrorLog.txt. The check that creates UserLFM_Dir if DirectoryExists is false comes later, under "All temporary variables should be initialized here". On a fresh profile the log open therefore targets a missing directory. Probably this throws before the folder is ever made, and the user is stuck unless they create the folder themselves. Without +LOG the bug stays hidden, because the folder gets created before any list or copy needs it.

The fix is to move the existing folder check and CreateDirectory ahead of the DebugLog block, and update its comment to say the log depends on it too. I'm not adding a second check or wrapping the log open in its own directory logic. One early check covers every later user. The folder is still made when logging is off. A test should run the built program under mono with +LOG and a fresh HOME. It should assert that the process is still running after a short wait and that ~LFM_ErrorLog.txt exists under the new ZenleDex folder.